The GSA region code has fallen out of step with the rest of the structure library. The analysis model, its collections, the node and line helpers, the GSA version enum and the shared static helper class have all been renamed. This file still uses the old names, so it no longer builds. It needs to follow the current names with no change in behaviour. Region records must keep choosing the old or new keyword by format version. Building a region from curves must keep reusing nodes within tolerance, sharing edge lines and numbering ids as it does today.

GsaRegion does two things that touch the wider model. When it writes a record, it picks the keyword by comparing gsaFormat against the 8.7 member of GSAVersion. Formats up to and including that version get the old keyword and end the record early with the full QUADBUILD field set. Newer formats continue with the shared tail. When it builds a region from curves, it asks the analysis model for the next free line id and area id. It walks each curve's segments and gets or makes a node within dTol for each end, carrying segstart between calls. Where a line already links the two nodes it reuses it; otherwise it makes a LineMember and adds it. Each loop becomes a GsaArea, the first loop gets the property and later loops are voids, and the new areas are gathered into a GsaRegion.

Every one of those hooks now has a different name elsewhere. The static helper import is now ggBasic. The version member is v8_7. The id lookup on collections is NextIndex. The area collection is Items and the region collection is Entries. Node lookup is FindOrCreateNodeWithTolerance, the line lookup on a node is connectedLine, and adding a line to the model is AddLine. This file still calls the old names, which is the only reason it is broken.

I am going to rename the call sites rather than add compatibility aliases on the model side. Aliases would keep two names alive for the same operation, and the rest of the library has already moved over. The arguments stay exactly as they are. The first line and area lookups start from 1. After a new line the search starts from crsno + 1. After an area is added, the search starts from starno itself, because that id is now taken. The comment on the version check names the enum member, so I will update it to v8_7 to keep it accurate.

A few things need checking rather than assuming. The keyword choice relies on the ordering of the version enum through the <= comparison. I need to confirm that v8_7 sits in the same place relative to later versions, or old-format files would switch keyword. Items and Entries are generic names, so I want to be sure Items is the collection of GsaArea objects and Entries holds the regions. Otherwise ids would come from the wrong pool and regions would land in the wrong list. I also need to confirm the renamed node lookup still sets newLine only for fresh nodes, because status is applied to a node on that basis. And connectedLine should still return null when no line joins the two nodes, so a bar is only created when one is missing.

Other callers of the old names, in this project or in user scripts, probably exist and will need the same treatment. The static import change may hide a helper this file used unqualified. If the build then reports an unresolved call, the helper's new home needs a look.

Tests should pin down behaviour, not names. A region written at the 8.7 format should use the old keyword and the early-ending field layout, and a later format should use the new keyword. Two adjacent closed curves should share their common edge as one line. Segments whose ends fall within dTol should add no line. Line and area ids should come out consecutive from the first free id. A set of curves that yields no area should return null and add no region.